Unit-bearing policy objects such as canine, vehicle, farm structures, other structures and CTR breakout expose UnitNum and DisplayNum through different, partly overlapping interfaces, or through none. Code that wants to handle them generically cannot treat them alike. They should all take part in the shared unit-number, display-number and parent-number contracts, so common code can work across every unit type.

In this canine class, UnitNum implements IPDetObjUnit.UnitNum and DisplayNum implements nothing. Elsewhere, some classes bind DisplayNum to IPDetObjWithSubUnitNum, one to IOrderedUnitNum, and vehicle, residential business and CTR breakout bind their numbers to no interface at all. So a caller that holds an arbitrary unit object has no single contract to go through. I plan to move the canine UnitNum onto IPDetObjWithPackageUnitNum.UnitNum and have DisplayNum implement Interfaces.IPDetObjWithDisplayNum.DisplayNum. That contract is what vehicle, CTR breakout and residential business now implement, and farm structures implement it alongside IPDetObjWithUnitNum. I am not adding another interface per class.

Each class also gets a SetParentNums implementation for Interfaces.IObjWithParentUnitNum. Canine has no parent unit numbers to copy, so for now its body is empty. That is a deliberate placeholder, and any caller relying on it must not expect a change. Dropping IPDetObjUnit from UnitNum may break code that casts canines to that interface, so those uses still need a look. A test should cast a canine to each of the new interfaces and confirm that DisplayNum reads and writes m_CanineDisplayNum, and that UnitNum never returns Nothing.